Several local variables in the battle controller have vague or misleading names. These include tempHealth in the explode-damage path and rand in SetGridCells. Another is strikeCell, which names a candidate cell pattern in both the strike check and CheckStyle. A loop variable called pattern walks over styles and is then read as pattern.pattern. The names make it harder to follow what each step computes and to spot real bugs during review. The locals should be renamed to say what they hold. Gameplay, damage numbers, grid layout and pattern matching must stay exactly as they are.

The explode branch of the attack coroutine has a local called tempHealth. It holds the defender's health before the damage is subtracted, and delta is computed from it. That delta is the number shown by StartExplodeAttackEffect. The name "temp" says nothing about when the value was captured. Calling it beforeHealth makes the delta line read as "health before minus health after". In SetGridCells, rand is the index of the CellActionsList entry that gets shuffled into cellActions. That makes it a layout choice, so I'll call it layoutIndex. Neither rename changes the value or the order of operations.

The two pattern checks share the same shape. Each copies attacker.cellPattern, adds cell.cellIndex, and then asks whether every index of a candidate pattern is in that copy. The copy is named strikeCell, which reads as one cell and is easy to mix up with the strikeCells field right next to it. What it really is is the attacker's pattern with the new cell added, so newPattern fits. In CheckStyle the loop over attacker.selectedStyles uses a variable called pattern, and the code then reads pattern.pattern. Calling the element style makes style.pattern read naturally, and the method returns a style, which matches its return type Style.

I'm keeping the field names strikeCells, styleCells and their enemy counterparts as they are. They are probably used elsewhere in the file and by other code, and renaming them would widen the change beyond local cleanup. I'm also leaving the two System.Random and UnityEngine.Random calls alone, along with the Except/Any test and the comment on CheckStyle. This is meant to be a pure rename. Folding the duplicated pattern-building into a helper is tempting, but it would mix a refactor into a naming pass, so I'll leave it for later.

The edge cases are mostly about not shadowing anything. In CheckStyle I need to be sure no other local or field called style is already in scope where it would clash. I also need to check that newPattern and beforeHealth don't collide with existing names in the enclosing methods. The explode code sits inside a coroutine with several branches, so I'll check the surrounding block for those names. The lambda in SetGridCells captures rnd, not the index, so renaming rand there is safe. Related files are getting the same treatment in this pass, such as incident candidate lists and the server time value. Those changes are independent of this file.

A rename can't be tested directly, but it can be confirmed to change nothing. The project should compile. A battle where the attacker's explodeCurrent is above 100 should still show the same damage delta, for example 30 for attack 20 with explode 150. Completing a base strike pattern or a selected style should still highlight the same cells on the correct side and return the same Style. If there are any tests around CheckStyle or the strike check, they should pass without edits.